Calling any of the `List<T>` overloads of `Without` (excluding a single item, a sequence of items, or items matching a property value) never returns. The method just calls itself until the stack overflows and the process crashes. These overloads should return a new list without the excluded items, as their `IEnumerable<T>` counterparts do.

Each `List<T>` overload of `Without` is meant to forward to the matching `IEnumerable<T>` overload and then call `ToList()` on the result. But inside the method, `list` is statically a `List<T>`. For `list.Without(...)`, overload resolution picks the more specific `List<T>` extension, which is the method itself. So all three overloads (single item, `itemsToExclude`, and `propertyFunc`/`value`) recurse without end. That throws a `StackOverflowException`, which cannot be caught.

The fix is to cast `list` to `IEnumerable<T>` before calling `Without`, so the call binds to the sequence version. I could instead call the extension statically by class name. The cast is shorter and keeps the fluent style. It does not change behaviour, since the enumerable versions already hold the filtering logic. For tests, I want each of the three overloads to return a fresh `List<T>` with the right elements removed and order kept. I also want cases where nothing matches and where the list is empty.